The digest playback screen's main script no longer builds. Several calls in it use argument names that no longer match the methods they call. These are the character name panel's setup, the combined character panel's setup, and the user and master card lookups. Because of this, the whole project fails to compile and the digest screen cannot be run or tested. The script should compile against the current signatures. Its behaviour must stay exactly as it is: the same names, descriptions, team icon, character panel and card/character id pairs for the five deck slots and the guest.

The script builds its screen in stages. For each of characters 02 to 06 it creates a name panel and calls DigestChrName.OnAwake. It passes the character name, then mArg1 and mArg2 from digestBasicDataList under that character's key. These are passed as named arguments digestBasicData01 and digestBasicData02. It also sets up DigestCAllChr with chrData01 to chrData05. It derives the team icon by chaining SysUser.GetCardObject(cardId: ...) into SysMaster.GetCardObject(cardId: ...) and then into GetCharaObject. Then it fills an IdList for each of the five deck slots, using the same two lookups, and for the guest, using only the master lookup.

The build breaks because C# binds named arguments by parameter name. The callees' parameters have been renamed. DigestChrName.OnAwake now takes castStringId_ and castDescriptionStringId_. DigestCAllChr.OnAwake takes chr01 to chr05. SysUser.GetCardObject takes cardNumber, and SysMaster.GetCardObject takes cardID. Every old name here is now an unknown parameter, so the compiler rejects each call, even though the argument values and types are still right. Other files in the project are moving to the reworked card types (UCard.UCardObject, MCard.MCardObject), which suggests the lookup API was reshaped as a whole. In this script only the names need to follow.

One easy fix would be to drop the names and pass everything by position. I don't want that. The name panel takes two values of the same kind, and positional passing would hide a swapped order if the parameter order ever differs from what I assume. Keeping named arguments with the new names keeps each binding explicit. It also documents the meaning: mArg1 is the cast string id and mArg2 is the cast description string id. The user lookup is keyed by a deck slot's card number (card_no_N.Value), while the master lookup is keyed by a card id. cardNumber versus cardID now makes that difference readable at the call site, which the old shared name cardId blurred. So I rename the labels and keep every expression the same.

Before renaming I need to confirm a few things. The new OnAwake really means "cast string, then description" for the first and second values, so mapping mArg1 and mArg2 in that order keeps today's behaviour. chr01 to chr05 line up with the Instance fields of the same names. The guest path still passes GuestInfo.cardId straight to the master lookup without going through SysUser, and that stays as it is. The return types of the two lookups changed elsewhere, but this script only reads card_id, chara_id and team_type through var or direct member access. Those members probably still exist on the new types, which I should check when it compiles.

Beyond this script, I should search the project for any other callers that still use digestBasicData01/02, chrData0N or cardId: against these methods. They would fail the same way. I can't rule them out without looking. The unseen files in this change may already cover some of them.

For testing, the first requirement is that the project compiles. After that, a check of the digest screen should confirm three things against the current data. Each character's name panel shows the same name and description text. The team icon still comes from deck slot 1's character. The six IdList entries hold the same card id and character id pairs as before, including the guest entry.